The interop bindings for IBtShow and many sibling classes do not build: the metadata tokens passed to IL2CPP.GetIl2CppMethodByToken are unsigned literals, which the call probably does not accept. Every binding should compile and still resolve the same methods.

Right now the static constructor of IBtShow resolves NativeMethodInfoPtr_Run_Public_Abstract_Virtual_New_Boolean_ShowBtArgs_0 by calling GetIl2CppMethodByToken with the literal 100675611u. I expect the parameter is a signed int, though that needs a check. C# has no implicit conversion from uint to int, even for a constant, so every such call site breaks the build. I could cast each argument or add a uint overload to the IL2CPP helper. Dropping the u suffix is simpler and keeps the numbers readable. An unsuffixed literal in this range is an int, and it would also convert implicitly if the parameter turned out to be uint.

The numeric values must not change, because the surrounding comments stress that tokens have to match HotUpdate.dll exactly. All of these tokens are about 100 million, far below int.MaxValue, so nothing overflows. The same edit is needed in IBtEffect, IBtCalculateWeight, FucBtManager, RebirthDaySnapshot, Config_DayLight and the other binding classes. A test should confirm the project compiles and that each resolved method pointer is non-zero at runtime.